The dialog for picking a new source activity leaves out the wrong activities. It hides the activities the current activity already flows into, when it should hide the ones that already flow into it. So existing sources can be picked a second time, and valid sources are hidden. Fix the dialog so it offers only genuinely new sources.

GetFilters builds the list of ids to leave out of the dialog. It starts with the activity's own EntityId, but only when one exists, since a new activity has none yet. It then adds the TargetActivityId of every entry in OutputControlFlows whose target is set. Those are the activities this one flows into, which is what a target picker would exclude. For a source picker the exclusion set is wrong: activities that already feed into this one stay offered, and downstream activities vanish for no reason. This looks like logic copied from the target-side command and never switched over.

The fix is to draw the ids from InputControlFlows and use each flow's SourceActivityId. The null guard stays, because a flow being edited may not have its source set yet, and a null id must not reach the pipe-joined predicate. The doc comment and inline comments should then say "sources" so they match. A test should check that the filter includes the activity's own id and its existing sources, leaves out its targets, and skips flows whose source is null.